The `#if REPEAT` guards throughout the `_Search` model classes carry comments that say where the guarded member is really built, in the form `// built in X_Search.2.cs`. The companion partial files that hold those members are now meant to be named `X_Search.Criteria.cs`, so the comments send readers to a file name that no longer matches. Every such comment should name the `.Criteria.cs` file for its class. That way anyone reading a disabled block can find the live definition without hunting for it.

In this file, `WsSterlingAccountStmtTrans_Search` wraps three members in `#if REPEAT` blocks: the `_SysDataSP` field set to "sysSPEditDataJS_tbWsSterlingAccountStmtTrans", the `SysDataSP` property with its private getter, and `Search()`, which builds a SELECT with range and LIKE filters. Each block is probably excluded from normal builds because the same member lives in a companion partial file. The trailing comment is the only pointer to that file, and it still says `WsSterlingAccountStmtTrans_Search.2.cs`. The companion files are now named with a `.Criteria.cs` suffix, so the pointer is stale.

The fix is comment-only. I'll replace `.2.cs` with `.Criteria.cs` in every `// built in` annotation and leave the guarded code alone. I'm not deleting the REPEAT blocks or merging them into one file. They are probably kept on purpose as reference copies, and removing them is a separate decision. Changing the preprocessor symbol or the guard would risk pulling duplicate members into the partial class and breaking compilation.

The same edit has to go across every `_Search` model that uses this convention: `Contract_Search`, `Todo_Search`, `Visitor_Search`, `StampDuty_Search`, `WsUnityApi_Search` and many others. I should search the project for any `built in` comment still ending in `.2.cs` so none are missed. Indentation varies between files, with tabs in some and spaces in others, and it should stay as it is. For each class I also want to confirm that the named `.Criteria.cs` file actually exists and defines the member, because the point of the change is that the reference resolves.

Nothing here changes runtime behavior, so the existing build is the test. A useful extra check would be a scan that every `#if REPEAT // built in` comment names a file present in the project.